When a lane change is cancelled, for example by a hit from behind while moving right, the runner does not come back the way a device build does. It should reverse and slide back toward the lane it left, ending at the right position with the camera following. Both the lane graph and the host's movement need to match this.

Right now, a cancel drops the lane FSM straight into a settled state. GOING_RIGHT's cancel goes to MIDDLE, and GOING_RM's cancel goes to RIGHT. To keep x correct, Graphs then nudges the player toward the settled state's lane every frame, by at most laneSpeed times deltaTime. That nudge covers up the wrong graph. I am changing the cancel transitions in the scene setup so each GOING state cancels into its opposite GOING state: GOING_RIGHT to GOING_RM, GOING_LEFT to GOING_LM, and the reverse. The existing GOING branches in Graphs then carry the player back, and the "check" event settles the state. With that in place, the settling block in Graphs is no longer needed, so I remove it and fix the class summary.

The old RunTests sequence that sends "cancel" by hand and expects x to be 0 after half a second depends on the removed nudge, so I drop it. A new hit test should swipe right and get hit by a Box. It should then assert life drops to 2, the state returns to MIDDLE, x is 0, and the camera parent ends near 0.